The Define Point Style command in the style editor add-in has two faults. If creating graphics from a selected object fails partway, the command ends and leaves the copies it already made in the document. The unsupported-object message also never reports the offending type, and its line break is garbled. Failures should leave nothing behind and clearly name the bad type.

When CreateGraphics(oGraphic) returns false, the loop sets igCommand1.Done and returns. Any duplicates already collected in m_oColGraphics stay in the document as stray objects. Before finishing, I'll walk m_oColGraphics and call Delete() on each DrawingObjectBase. I still need to check whether the failing call itself adds a half-built object to that collection, and whether the collection is cleared after this return. A test should select a mix where a later object fails and confirm that no extra graphics remain.

In the unsupported-object branch, GetType().ToString() gives the full namespace-qualified name, so it never equals "Object", and the condition checks for equality. As a result, the type-name suffix is never appended. I'll switch to GetType().Name and invert the test, so the type is named unless it is plain Object. Concatenating Keys.Return and Keys.LineFeed probably inserts the enum names rather than control characters. Environment.NewLine is the correct separator.